The picklist methods across the MMBLL business layer store the serialized JSON in a throwaway local variable, often misspelled (OuputJson, jsonReponse), and then return it on the next line. This is noisy and inconsistent. Each method should simply return the serialized result, with no change in behaviour.

In the Model picklist method, the code converts ModelListPOCO to ModelListDTO with CFDAL.GenericConversionPocoListToPicklist. It then assigns CFDAL.SerializeJson<IEnumerable<ModelPicklistDTO>>(ModelListDTO) to a local called OuputJson, and the only thing it does with that local is return it. The same shape repeats in many sibling BLL classes, such as MRPPartyType, Defect, Count, Color and WareHouse, each with its own local name. Returning the SerializeJson call directly removes the redundant local and the misspelling. It keeps the result identical, because the expression is still evaluated inside the same try block, so the existing catch still handles any exception from serialization.

Where a method has a finally block or a Commit call before the return, such as PriceCategory and WorkCenter, the order of evaluation stays the same. I am applying this across all the picklist methods for consistency. Existing tests only need to confirm that the JSON output is unchanged.